When the StrokeProtocol assembly is already registered in the database, running the plugin install again gives the protocol's document types no link to that existing assembly record. Re-running the install should attach all four document types to the one registered assembly and not create another.

In Install.installPlugin, a PAssembly object p is built and saved only when no assembly with namespace "StrokeProtocol" exists yet. If one already exists, p stays an unsaved, detached object. The document types entered afterwards are probably linked through p, so they end up pointing at something that is not the stored row. That could mean a duplicate assembly or a broken link. The simple fix is an else branch that loads the existing entity, uow.DbContext.PAssemblys.First filtered on Namespece == "StrokeProtocol", and assigns it to p. The spelling Namespece is unclear, but it is the property name, so I keep it. I reuse the same lookup rather than adding a separate query path.

For the test, I seed a PAssembly inside a SecondOpinion.UnitOfWorkScope, then run installPlugin. It should assert that four document types carry the protocol GUID and that each one references the single stored PAssembly, compared by Assert.Same against HostStore.All<PAssembly>().Single(). The Single call also checks that no second assembly row was created.